The example's test commands can point the view with `aim`, but that sets the rotation directly and never goes through the game's own mouse handling. As a result, tests can only read mouse-look settings such as sensitivity or vertical inversion, not check their effect. There is no way to scroll the wheel over a spot, and no readable record of which sounds played or at what volume. Holding W, A, S or D to walk also prints a spurious "No button for key" message. Scripts need `look`, `wheel` and `sounds` commands so tests can check what the player actually experiences.

Today the dispatcher covers clicks, drags, `goto`, `aim`, `gui` and `world`. `aim` writes the player's yaw and the camera's pitch itself, so MouseLook never runs. The start test can only assert that `sensitivityX` equals 25, and nothing checks the "Invert Mouse Vertical" option at all. I want a `look dx dy` command that feeds a relative mouse motion through `Input.MoveMouse` with no scroll, steps one frame, and reports `Camera.main.transform.forward`. The game then turns the view by its own rules. A test can assert the resulting yaw, for example that `look 2 0` gives 50 degrees at sensitivity 25, and that inverted `look 0 1` gives a pitch of 10. The pointer stays where it is, because this is a look, not a cursor move.

Scrolling is different: whatever reacts to the wheel probably cares where the pointer is. So `wheel x y amount` first places the pointer with `SetMousePosition`, then sends a motion of zero with the scroll amount, and steps one frame.

For audio, `AudioSource.Played` and `AudioSource.PlayedVolumes` appear to be parallel lists, so I pair them by index, which assumes they always grow together. Each entry becomes "clip at volume". The volume is formatted with "0.##" in the invariant culture, so a full volume reads "1" and never "1,00". Footsteps repeat constantly, so identical strings are grouped. `GroupBy` keeps first-occurrence order, and a count suffix such as " x5" is added only when there is more than one. Clearing both lists afterwards means each call reports only what played since the last one. A test can then check "Menu Music at 1" right after start, and "Game Music 1 at 1" plus a footstep once the game begins.

The hold path returns early for single letters and key codes, and it warns when a held single letter has no button. WASD is how the player walks, so those keys are probably read as keys rather than buttons. I will exempt them from the warning, while other unmapped letters still warn. The walking and sprinting tests should hold W, with and without LeftShift, for two seconds and pin down the distance covered. The file's header comment should also mention the speakers.